The virtual screen misbehaves in two ways. Asking for the bounds of a monitor it does not know crashes instead of returning an empty rectangle. A configuration change that arrives while a caller is enumerating the display devices can break that enumeration. The screen should tolerate both cases and keep the test suite covering them.

Today `GetScreenBounds` returns `FindScreen(id).Bounds` directly. `FindScreen` returns null for unknown or null ids, so asking about a monitor that isn't mapped throws a null reference. The `AllSystemDisplayDevices` getter takes the lock but hands back the live `_allSystemDisplayDevices` collection itself. When `ConfigurationChanged` fires, `Refresh` runs `InitializeScreens`, which probably rebuilds that collection. A caller still iterating it then hits a modified-collection error. I'll return a `ToList()` snapshot taken under the lock, so callers get a stable copy. For unknown monitors, `GetScreenBounds` should return `new PixelRect(Rect.Empty)`.

While I'm here, the constructor subscribes to `ConfigurationChanged` with an anonymous lambda, and `Dispose` does nothing. I'll turn the handler into a named method so `Dispose` can unsubscribe from both events when disposing managed state.

In the tests, I'll assert that a known monitor's bounds come back right (1920, 0, 1280, 1024 for C) and that an unknown id yields the empty rect. The change test should fire `SetPhysicalMonitorInstanceId` from inside a `foreach` over `AllSystemDisplayDevices`, which pins down that the snapshot survives a refresh mid-enumeration.